When restarting the ADB server, connecting to a device wirelessly, fetching device logs, or installing a build throws, the exception currently goes unhandled and the user gets no explanation. Each of these actions should report the failure in its own status area, so users can tell what went wrong.

Right now these async commands use try/finally only. The finally resets IsBusy, but any exception from the device service keeps propagating out of the command handler. The ADB restart path does have a comment, yet only the finally actually covers a throwing restart call. Nothing tells the user what happened. Since these are UI commands, an unhandled exception probably either disappears or brings the app down. The fix is a catch block before each existing finally. Each catch writes the exception message to the place that command already uses for output: StatusBannerText with the red colour for the restart (plus a _logger.LogError), WirelessStatusText for the wireless connect, DeviceLogs for log fetching, and BuildStatusText for the install in the build/export view model.

I keep each finally unchanged so busy-state cleanup still runs after the catch. I'd rather handle this locally than wrap the commands in a shared helper, because every command reports through different properties. Tests should mock the service so it throws, then check two things: the matching text property contains the exception message, and IsBusy ends up false.